The limit-line table cannot be opened from the menus today. From the trace menu, the Limit menu leads nowhere and the limit-line editing menu is empty. So a user has no way to view or edit limit lines. Under every personality, the user should be able to go from Trace to Limit to Edit Limit Line and pick an item that brings up the limit-line table in the dialog area.

Today ItemClick does three things before calling HandleSubClick. It asks for the entry strip when the item is numeric, fills the event args with SubMenuName when the item names a sub-menu, and raises MenuItemClicked. Nothing in that path looks at HasAssociatedTable or TableName. An item that is meant to show a table therefore only raises the event, and the table stays hidden. The base menu control already holds a TableDialogController, so I can handle this in ItemClick itself. When the item has an associated table and the controller is not null, I call ChangeActiveTable with the item's TableName and set TableVisible to true. I do this after MenuItemClicked is raised and before HandleSubClick. Doing it here, rather than making every listener handle it, keeps the behaviour in one place. The null check covers menus that have no controller wired up.

The menus also need the items. LimitMenu and its Krakatoa and VectorStar variants each get an "Edit Limit Line" item that leads on to EditLimitLineMenu. The matching edit menus each get a "Limit Table" item naming LimitLineTable, built by a small AddTable helper. The test walks Trace to Limit to Edit Limit Line to the table item under two personalities. It checks that the table controller is visible, that the LimitLineTable control is visible, and that the dialog panel of the split container is not collapsed.